When the boss (jefe) saves options on the Configuraciones page, such as printing the account statement and the chosen printer, they are stored on the server. After the boss logs out and logs back in, the app does not bring those values back into memory, so the defaults apply until the settings are saved again. A fresh login should restore the boss's saved choices.

At login, the code walks the boss's ConfigInicial entries. For the one whose CodigoUsuarioCreador matches the user and whose IdCobrador is 0, it only sets existe = true. The record's ImprimirEstadoCuenta and NombreImpresora are never copied into Utilidades.Utilidades.HabilitaImpresionEstadoCuenta and NombreImpresora. Those statics are what the printing code reads, so after a new session they hold whatever value was last set or the default. I'll assign both fields inside that matching branch. That branch is already where the boss's existing config is detected, and the server record is the source of truth, so a separate lookup after login isn't needed. The other two options, OcultarClientesSinSaldo and OmitirDomingos, probably need the same check later.

For the test, a single IniciarSesionJefe call isn't enough, because I need to log in a second time as the same user. So I'll register an email, keep the user object as the server would return it, and pass that to ProcesarLoginJefe. After saving, the test taps "Cerrar sesión" and resets both statics to "N" and "Seleccione una impresora...". It then logs in again and asserts ("Y", "Impresora 2") are restored.